When the dimming curve list is not the default Gamma, Linear, a full read or write of the settings maps curves to the wrong codes. For example, a stored Logarithmic curve shows up as the wrong curve and is written back with the wrong code. Reading and writing should use each curve's own code, whatever order the list is in.

ReadOrWriteDimmingCurve treats the list position as the code. On read it sets duDimmingCurve.SelectedIndex to the byte minus 1. On write it sends SelectedIndex plus 1. The comment on it admits this only agrees with CurTypeKeyString when the list is Gamma, Linear. The single-curve write already goes through the CurTypeKeyString and CurTypeKeyInt lookups. So a controller type whose list holds, say, Logarithmic and Linear, with Logarithmic stored as code 3, reads back as index 2. That index does not exist or is the wrong entry. Writing then sends the position and not the code.

I'll make this path match the single write. On read, the byte goes through CurTypeKeyInt and the resulting label's index in Items is selected. On write, the trimmed Text goes through CurTypeKeyString. One edge case needs a look: if a byte has no entry in CurTypeKeyInt, the lookup throws instead of giving a bad index. If the label is missing from the list, IndexOf returns -1, which clears the selection. A test should store Logarithmic as 3 with a Logarithmic and Linear list, check that the combo shows Logarithmic after refresh, and check that a write stores 3 again.